The column-name resolve function is cluttered with explicit `(string)null` casts wherever it passes an absent alias or qualifier to `Structure.CreateFieldExprNode` or `ColumnNameFunction.AddCastStatement`. They make already long nested calls harder to read and look like they are hiding a special case. I want these calls to pass plain `null`, so the code reads cleanly and the SQL expression nodes it builds stay exactly the same. This is a readability cleanup only, with no change in behaviour.

In this resolver, both `CallFunction` overloads and the `DefDbUTrans` branch build field expression nodes through `Structure.CreateFieldExprNode(name, (string)null, (string)null)`. Where a default value other than "null" is given, they wrap that node in `CreateIsNullFunctionNode` and then pass it to `ColumnNameFunction.AddCastStatement(..., fieldType, (string)null)`. The casts do nothing at runtime. A typed null and a plain null are the same value, so they only add noise to lines that already nest three calls deep.

The one reason a cast like this matters is overload resolution. If `CreateFieldExprNode` or `AddCastStatement` has another overload with the same arity that takes a different reference or nullable type in those positions, a bare `null` would become ambiguous or would bind to the wrong method. Before I drop the casts I need to look at the signatures on `Structure` and `ColumnNameFunction`. If each has a single candidate with `string` parameters there, plain `null` resolves to the same method. If there is a competing overload, I keep the cast at that call site and do not swap in a different helper. I am not changing the `defaultValue.Equals("null")` checks, the `ColumnNotExistsException` throws, or the `str + field.ColumnName` prefixing.

Since nothing observable should change, the value is in a regression check rather than a new test. A test that resolves a column with the default "null" and with a real default should produce identical node trees, or identical generated SQL, before and after. The `DefDbUTrans` path with its prefix should be covered the same way. A clean compile with no ambiguity errors is the first gate.